The UI test harness for the client cannot yet cover the Locators, Name Keys, L3 Player Keys and Lineups tabs. Those tabs need team rosters on disk, and some of them take input through grid cells. They also send nested ArrayLists of name/value pairs to the graphics server, and a mock expectation cannot easily check those. The harness should be able to seed a league with simple named rosters, type into a grid cell the way an operator does, and turn the pair lists into readable text. With that, tests can check which player and stats go on air.

Today the session helper can create a league, write the start-up settings, start the client and drive controls: typing, clicking, menus and combo picks. It has no way to put players in a league. The player-keys tab fills its combos from the team rosters, so a test that chooses "Ben Moss" needs a roster saved first. I'll add a static helper that takes a league, a team code and "First Last" strings. It points Globals.LeaguesFolder at the test folder, creates the Roster directory and builds Player objects numbered from 1, each with a "G" position and a single PTS stat of 0. It then saves them through Utils.SaveRoster. That way the file format stays whatever the app itself writes, so I don't have to hand-write it. Names are split on a single space, so every test name must be exactly two words.

For grids, setting values on the data row directly would skip the editor path the operator goes through. Instead the helper makes the cell current and calls EnterEdit. It then finds the one visible TextBox or ComboBox editor among the grid's child controls, sets its text, ends the edit on the row and pumps. The Single call fails loudly if there are no editors or more than one, and that is what I want.

Server calls such as PlayerStatsOn take ArrayLists of [name, value] ArrayLists. Moq's It.Is needs a predicate, so a flattening helper makes "Name=Ben Moss" or "PTS=12" checks simple. A two-item inner list whose first item is not a list becomes name=value, other inner lists are bracketed recursively, and plain items are printed with ToString. The tests should confirm that the player name and the typed stat value reach the call, and that the stats list starts with Stats1=PTS.